The answer-value controls now live in the action pane, grouped inside their own group box, not directly on a stand-alone context pane. The pane's code still finds each answer group ("Ans1" to "Ans10") as a direct child of the pane. With the groups nested, those lookups find nothing and the pane breaks as soon as answers are shown, labelled, filled or cleared. Every answer-value feature should work as before in the action pane: showing the right number of answers, setting labels and value labels, selecting, clearing all and sizing the layout. Change notifications must still tell a user's pick apart from a Clear All.

Today this code is the class ContextTaskPane, a user control. Every routine that touches an answer does the same thing: it looks up the GroupBox by name through Me.Controls, for example "Ans" & x. From that group it reaches the combo "cboAnsNVals" or the label "AnsNValLabel". The routines that do this are the visibility toggle, the label setter, setAnswerValueLabel, the index setter, the selection handler, Clear All, the combo population (both the all-answers branch for index -1 and the single-index branch) and the height calculation. The key-based lookup on a ControlCollection only searches direct children. Once the Ans1 to Ans10 groups sit inside the gbAnsVals group box, Me.Controls("AnsN") returns Nothing. Then the .Visible, .Text and .Controls calls fail with a null reference.

The fix is to point each of those lookups at gbAnsVals.Controls. The class also becomes Partial Public Class TPActionPane, so that it can share one type with the designer-generated half that declares gbAnsVals. I could switch to Me.Controls.Find(name, True) and let it search recursively. That would survive future re-nesting, but it returns an array and walks the whole tree on every call. It could also match a same-named control elsewhere in the merged pane, which holds more than just answers. Naming the container says exactly where the answers are meant to live. Lookups one level down, such as myGroup.Controls(myLabel) and myGroup.Controls(myCombo), stay as they are, because the labels and combos are still direct children of their Ans group.

The event argument also changes. It now uses AnswerValueChangeCode.SELECTION and AnswerValueChangeCode.CLEAR where it used ChangeCode. The choice between them stays driven by m_bClearingAll, so Clear All is still reported as CLEAR and user picks as SELECTION. A bare ChangeCode is probably too generic in a larger action pane, and it shadows the arg.ChangeCode property name. I need to confirm that the enum is declared under the new name with the same members, and that every handler of AnswerValueChanged compares against the new name.

Centering still uses Me.Width, in both the label setter and setAnswerValueLabel. That works only if gbAnsVals spans the pane's width. If it is narrower or offset, the answers will sit off-centre inside it. I have to check the designer layout and not assume. Likewise, the height routine sums the value label and combo heights per group. Any layout that stacks groups should now happen inside gbAnsVals. Whether gbAnsVals itself needs resizing is worth checking there.

Edge cases carry over unchanged. The visibility loop shows 1 to num and hides num + 1 to 10, so num must stay within 0 to 10. The label setter loops over labels.Length, so more than ten labels would still look up a missing "Ans11". Clear All resets only the first NumOfAnswers combos, and hidden ones keep their selection. The selection handler also checks only visible answers other than the changed index when it adjusts combos at SelectedIndex 0. Any call site or event wiring that still names ContextTaskPane must be moved to TPActionPane.

A test should build the pane and call the count setter with a few values, such as 0, 3 and 10. It should check that exactly the first num Ans groups inside gbAnsVals are visible. It should set labels and value labels, fill the combos for index -1 and for one index, and set indices. It should then check that Clear All zeroes only the visible combos and raises AnswerValueChanged with CLEAR, while a manual pick raises SELECTION with the right AnswerNumber.